In profile creation, the local holding the active profile's team logo is named `league`. It sits right next to `randomLeague`, so readers take the do-while retry as a league comparison. The variable should be renamed to say what it holds. Behaviour must not change.

Right now `createProfileWithName` reads the active profile's `pTeamLogo` into a local called `league`, or uses an empty string when there is no active profile. It then picks a league index with `GetRandomLeagueIndex`. It keeps calling `GetRandomMascotName(randomLeague)` until the result differs from that stored value. The name `league` suggests the loop avoids repeating a league. In fact it avoids handing the new profile the same mascot logo as the current user. Renaming it to `currentLogo` makes the loop condition say that.

This is a pure rename and fits the other descriptive renames in this round. The null-user fallback to an empty string stays as it is, so `Equals` never runs on null when there is no active profile. The loop is not restructured, and the existing logic is not touched. No test should need changes beyond confirming that the file compiles. One thing to check is that no other code refers to this local, which it shouldn't, since it is scoped to the method.